In the "Dziennik dotyczący zużycia" journal window, the plant number the operator types is not checked against the plants table when it changes. The plant's name and the "plant exists" state stay as they were when the window opened. Typing a valid plant can therefore still look unknown, or the printout can carry the wrong heading, so the report for a chosen plant is unreliable.

Entering a plant should look it up immediately. A known plant should be accepted without complaint, and the printout should show that plant's number and name and include only that plant's documents.

Today the window reads the plant row only while it loads its record. Under the 105 data source, it queries tableSZakl for VE_SyZak.SY_zakladu_Z as both SyZakMin and SyZakMax. If a row comes back, it fills tableSZaklLink105's identity, SyZak and NaZak and sets V_jest_zak to true. Otherwise it clears the link's plant number and name and sets V_jest_zak to false. After that, VE_SyZak.eventUpdate_SY_zakladu_Z is wired only to BindControls. When the operator types a plant, the controls refresh, but the plant link and V_jest_zak still describe whatever plant was current at load time.

That stale state is the cause. Any check that relies on V_jest_zak probably reports the typed plant as missing; I expect this is the "Podany zakład…" message. The plant name in the printout heading is also left over from load time. The user-visible effect is that choosing a plant by typing it is unreliable.

My fix is to pull the tableSZakl lookup out into its own private method, LoadTableRow105tableSZakl, and have record loading call it where the inline block used to be. The ParEmat part of record loading stays untouched. A new handler, Update_VE_SyZak, calls that method and then BindControls. It replaces BindControls on eventUpdate_SY_zakladu_Z in both RegisterUpdateHandlers and UnregisterUpdateHandlers, so subscribing and unsubscribing stay symmetric. The record-loading routine itself would also re-read the plant, but I don't want to rerun it on every plant change. It resets the ParEmat link identity and re-reads parameters, and it toggles all update handlers, which is far more than a plant change needs. A narrow method also keeps the record-load and field-change paths from drifting apart.

Edge cases. An unknown plant must still clear the link's number and name and set V_jest_zak to false, and the extracted method keeps that branch exactly. During record load the handlers are unregistered, so the lookup there cannot loop back into the handler. In the handler, the lookup writes to tableSZaklLink105.SyZak, not to VE_SyZak, so it should not trigger itself again; I still want to confirm these are separate objects. If DataSource105tableSZakl is null, the method does nothing, as before.

The test has to drive the window the way an operator would. Setting VE_Opcja and VE_Klucz directly and firing EventUserAction1 bypasses the field-update path where the bug lives. The new test types "1" into EditVE_SyZak_SY_zakladu_Z and presses Enter. It waits until VE_SyZak holds 1 and the edit has lost focus. It then clicks the "W" option and the key radio buttons through their panels, and finally clicks ButtonOK. A step counter keeps each action to one pass, and the messages shown are collected so the test can assert that none starts with "Podany zakład". The test also needs the ParEmat table created, since the form reads it.

For the data, I create plants 1 and 3. Plant 3 gets its own RW 7 document with one line of 50,00 in the same month, under the same order and store. The assertions are the existing ones (title, three consumption lines, the 9,00 total, and the document line when the key groups by document) plus two new ones. The heading must read "Zakład: 001 ZAKLAD NR1", and no line may contain 50,00. Together these pin down that the typed plant is looked up, accepted, named correctly, and used to filter the documents.